The review view-model partial files in EVMENIX.Civil3D.Common.MVVM.ViewModels have collected long lists of using directives and aliases that nothing in those files references. This buries the real dependencies, brings in WPF, Sentry and AutoCAD namespaces for no reason, and makes clashes between same-named types such as Color more likely. Each file should import only what it actually uses, and behaviour must not change.

At the top, this file imports Autodesk.AutoCAD.Colors, EditorInput, Geometry and Windows, many EVMENIX.Civil3D.Common sub-namespaces (Dtos, Loggers, MVVM services, mappers and models, Types, Wrappers and others), System.Windows, System.Windows.Media and several aliases: the three Sentry aliases and ManagedColor. As far as I can tell, the class body uses only ApplicationServices, DatabaseServices, the Helpers namespace and the AcadApp alias. I plan to keep exactly those four and drop the rest. I could try to trim the list a little at a time, but removing every unreferenced directive at once and then letting the compiler report anything I got wrong is quicker and leaves nothing stale behind. The risk that matters is an alias or an extension-method namespace that is used only indirectly. For example, extension methods from a removed namespace would fail loudly at build, not quietly at run time. So a full build is the check.

The same cleanup applies to the sibling partial files. In one of them, removing the imports goes along with giving the trailing parameters of UpdateAutofixSessionState default values of null. In another, it goes along with renaming the BuildFocusFlowSnapshot arguments to eventType and targetIssueId, and with an explicit Dictionary<string, object> in place of a target-typed new(). Those call sites need to compile against whatever now imports remain. No new behaviour is intended, so what a test has to pin down is that the solution builds and the existing review and autofix flows behave as they did before.